When several active siblings share a name, such as StorageSlot(Clone) cells in an inventory or PreviewPackageItem(Clone) entries, the screen print shows identical paths, and a tap by name always hits the same one. Each duplicate should get a distinct printed path, and those printed paths should be accepted wherever names are given, so a test can target a specific copy.

Right now PathOf builds the path by walking up the parents and joining plain names. Matches compares against go.name, the full path, or a path suffix. With duplicate names, the print cannot tell copies apart, and the lookup picks the first active match. So "tap StorageSlot(Clone)" can never reach the third slot. I give each name that several active siblings share its 1-based position among them, written as "#2". Siblings come from the parent's children, or from PlayerLoop.Roots at the top. I only count active objects, because inactive ones are not printed, and an inactive object gets no suffix. A name with a single active holder stays bare, so most existing prints are unchanged.

Matching has to accept both forms, because existing commands use plain hierarchy paths. So PathOf takes a flag, and Matches checks the raw path and the shown path, each as a whole and as a "/"-suffix. A plain duplicate name still resolves to the first active match, as before. Tests probably need updating where they expected a bare duplicate name. The inventory test should tap StorageSlot(Clone)#3 and see the icon at that slot's position. The content test should count the three "PreviewPackageItem(Clone)#" pictures.